Three test classes (ProfileTests, PanelTests, StandaloneTests) each repeat the same setup and teardown. Each makes a throwaway profile folder, starts the panel on it, and disposes the form and deletes the folder afterwards. Keep this in one place so the three copies cannot drift apart and new panel tests get it for free.

Today ProfileTests, PanelTests and StandaloneTests each hold their own copy of the same fixture. Each has a profileDir under the temp path, a frmMyDlg form started by Panel.start(profileDir), and a Dispose that disposes the form and recursively deletes the folder. The copies already differ a little. ProfileTests creates the folder in the field initializer, while the other two call Directory.CreateDirectory in the constructor. PanelTests marks form readonly and ProfileTests does not. StandaloneTests also turns token debug off before cleaning up.

I'll lift this into an abstract base class with a protected constructor, and expose profileDir and form as protected. Dispose becomes virtual so StandaloneTests can override it, call TokenDebug.setDebugOff() and then base.Dispose(). That keeps its existing order: debug off before the form is disposed. The folder is created in the field initializer, which runs before the base constructor body, so it exists before Panel.start. The test bodies should pass unchanged, because each class still gets a fresh panel and folder per test.